The QuavoRixGameRoom scene entry wakes the production game-room components and also a set of test harness components: BettingPanelTest, BettingRecordCollectionTest, GameSessionTest, LiveBetsPanelTest, StageRecordCollectionTest, StageRecordPanelTest and MachineAnimationsControllerTest. Anyone running the real game room gets those test drivers running alongside the live session, which can interfere with real betting flow and animations. The plain game-room scene should wake only production components. The test drivers should still be available, under a separate test variant of the game room, so test runs keep working without affecting normal play.

Right now the Scenes table maps "QuavoRixGameRoom" to one long space-separated string. It lists the real room components, ServerConnection through NetworkObserver, and then appends seven *Test component names. Those names are looked up at run time and woken in order. So every load of the game room also brings up the test drivers, and I want them separated out.

My plan is to keep one shared string holding the production component names and build both entries from it. "QuavoRixGameRoom" gets just that string. A new "QuavoRixGameRoomTest" key gets the same string plus the test components. Copying the production list twice would let the two drift apart, so a single constant used by both is the simpler choice.

MachineAnimationsControllerTest doesn't fit that model well. I think it expects to sit on the same GameObject as MachineAnimationsController. So I won't list it among the woken names. Instead I'll add a setup action in the second dictionary, keyed by the test scene. It walks to MachineAnimationsController and calls Add on that component's gameObject with "MachineAnimationsControllerTest". Two things still need a look. I should confirm that the Paths.Walk root resolves "MachineAnimationsController" once the room components exist. I also need to know whether the setup actions run before or after waking; the order may matter for when the test component's Awake fires.

One thing to check: the room name is used as a key, so whatever loads scenes by name has to know about "QuavoRixGameRoomTest" as a scene. In a related change, the session now passes bettingEndTime.Value to bettingPanel.Initialize instead of a fixed five-minute end time. That probably matters more now that the room can run without the test drivers shaping the timing. The .Value access will throw if bettingEndTime isn't set, so that path is worth watching.

For tests, I want to pin down three things. Loading "QuavoRixGameRoom" should create no *Test components at all. Loading "QuavoRixGameRoomTest" should create every production component plus the six listed test components. In the test room, exactly one MachineAnimationsControllerTest should be attached, and it should sit on the MachineAnimationsController's GameObject.